When an existing company is opened for editing in the mobile app, the industry, category and deployment status pickers can come up empty even though the company already has values for them. This is probably because the company loads before the picker lists do. Saving from that form then risks losing or misrepresenting those values. The edit form should always show the company's current selections, and the tests should confirm that this happens and that the deployment status survives a save.

In the view model, the lists behind the pickers (Industries, Categories, DeploymentStatuses) are filled asynchronously from the industry, category and deployment-status results, keeping only entries that are not Suspended. If the company's data arrives first, SelectedIndustry, SelectedCategory and SelectedDeploymentStatus are evaluated against empty collections. The pickers show nothing and never refresh once the lists arrive. The simplest fix is to raise property-changed for those three selected properties right after the collections are assigned, so the bindings look up the selection again. I'd rather do that than reorder the loading or make the company load wait on the lists, which would slow the form down. I pass true as the second argument to OnPropertyChanged as its signature allows; what that flag does still needs a look.

The existing edit test creates a company with only a name, type, phone and responsible actor, so it never exercises these pickers. I'll give NewCompany IndustryId, EmployedIn and DeploymentStatusId of 1. The edit test can then assert that the form shows "Bygg og anlegg", "Privat virksomhet" and "Aktiv" in the pickers, which assumes id 1 maps to those names. After saving, the test should also check that "Hospiteringsstatus" with "Aktiv" appears on the details page, so an untouched selection isn't wiped by the save.